When the database web API fails, building the error from its answer swallows every exception while the body is being read. A real bug in the field extraction is hidden as "no details". Only an empty or non-JSON body should fall back quietly; other failures should surface.

Today the constructor parses the body with JObject.Parse and reads the messages from "errors" or "error", either field by field or through Values. All of this sits in a try with a bare catch. A garbled body, a missing body and a genuine fault all end the same way: an empty errors list and the `errors.Count == 0` fallback. So a defect in how I walk the tokens can never be noticed.

I narrow the catch to JsonReaderException, which is what Json.NET throws for text that is not a JSON object. The catch-all also covered a null body, because JObject.Parse(null) throws an ArgumentNullException. I keep that quiet by parsing `body ?? ""` instead, since an empty string fails as a reader exception and lands in the same fallback. I do not add a separate null check, because one reader-error path for "no usable body" is simpler. That needs the Newtonsoft.Json using. A body that is a JSON array or a bare value also probably fails as a JsonReaderException and still falls back.

Tests should cover a null body, an empty body, plain text and a well-formed object with "errors" and with "error". They should show that the first three reach the fallback without throwing, and the last two yield their messages.